The log-parsing helper in the sample plugin is hard to read. Inside the loop that reads the log backwards, the local variables have unclear, transliterated names such as `stralles`, `regexsdk` and `matchessdk`. The XML doc comment on `TrimPath` also refers to a parameter called "newFolder" that does not exist, and it has a stray duplicated `///` prefix. I want the names and docs cleaned up so the code reads clearly and the IntelliSense text matches the real signature, with no change to behaviour.

Inside the reverse read loop, each chunk is decoded as UTF-8 and inserted at the front of `lines`. The accumulated text is then stored in a local called `stralles`. If `_currentSdkVersion` is still blank, a regex named `regexsdk` looks for "Initialized as (V\d?\w+) plugin" and puts its results in `matchessdk`. The code takes the first capture group of the last match and lowercases it. These names are unclear and inconsistent with the rest of the code. I plan to rename them to `text`, `sdkRegex` and `sdkMatches`. The pattern, the `Count > 0` guard, the pick of the last match and the `ToLower()` call all stay exactly as they are. This is a pure rename, so every reference inside that block has to change together. Other code later in the loop probably reads `stralles` too, and I still need to check that so nothing is left pointing at the old name.

The doc comment on `TrimPath(string path, string folderName)` talks about "newFolder". That name probably survives from an earlier signature, and it no longer matches anything. I'll change the summary and both param descriptions to say "folderName", and drop the extra `///` on the folderName param line, which otherwise puts stray slashes into the doc text. The Russian wording stays, apart from the name itself.

No tests need new behaviour. A sensible check is that a log containing "Initialized as V8 plugin" still sets the SDK version to "v8". When several markers are present, the last match in the accumulated text should still win, and the code should still compile with the renamed locals.